In the CAdES-C profile code, every helper that builds complete certificate and revocation references is named `A`. That covers the method that validates the signing certificate and attaches the references, and the overloads that build certificate, CRL and OCSP reference IDs. Call sites such as `A(crl, signatureId)` say nothing about what they produce, which makes the reference-building flow hard to follow and review. I want these helpers to have names that describe what each one does, with behaviour left exactly as it is.

Right now `CadesC` routes everything through overloads of `A`. The tuple-returning `A` takes the attributes, the primary signer info, the parameters, the signing time, the signed-data encoder and an optional context. Its doc comment says it validates the signing certificate at signing time (unless a context is given) and adds the complete references. Three static `A` overloads turn a `CertificateRecord`, an `X509Crl` or a `BasicOcspResp` into an `OtherCertID`, a `CrlValidatedID` or an `OcspResponsesID`. A fourth `A(byte[], DerObjectIdentifier)` produces the `OtherHash`. Only the argument types tell these apart, so inside the result loop a reader can't see whether a call hashes, builds an ID or kicks off validation.

I'll rename by role. The top-level method becomes `BuildCompleteReferences`. The three ID builders keep one shared name, `CreateReference`. They build the same kind of thing for different inputs, so overloading on the input type is still a good fit. The hash helper gets its own name, `CreateOtherHash`, because it returns a different kind of value and shouldn't share an overload set with the reference builders. I'm not merging the builders into a single method with type switches. That would change structure, and all I want here is readability.

The call sites have to follow in both partial files. That means the certificate call and the CRL and OCSP lambdas in the loop, the hash calls inside the reference builders, and the tuple deconstruction in the extension path. Overload resolution must still pick the same target. `CreateReference` with a `CertificateRecord`, an `X509Crl` and a `BasicOcspResp` maps one-to-one onto the old `A` calls, and removing the `byte[]` overload from that set leaves no ambiguity. No test should see a difference. Existing CAdES-C extension tests should still produce identical complete-certificate-refs and complete-revocation-refs attributes, and the project must compile without any leftover `A` references.